The read/write view model still refers to block sizes by the old names `_32` and `_64`. The rest of the app, including the template selector, now uses `FourBytes`, `EightBytes` and `SixteenBytes`, so this file no longer lines up with them.

Writing is also wrong. When the user edits blocks read from a transponder with 8-byte blocks and writes them back, each block is built as if it were only 4 bytes long. The data sent to the tag is then truncated.

Writes should use the block size of the data that was actually read, so edits go back to the tag intact.

Right now `UpdateDataGridRows` sets `BlockSize` from the first block. If that block has 4 bytes it uses `_32`, otherwise `_64`, and the field starts out as `_64`. `GetByteArray` branches on the block size it is given, in both the ASCII and hex paths. It adds only `Byte1` through `Byte4` for the small size, and more bytes otherwise.

The write loop, however, always calls `GetByteArray(item, BlockSizeEnum._32)`. Whatever `BlockSize` was detected on read, every written block comes out as 4 bytes. On 8-byte transponders the upper half of each edited block is silently dropped. That is the real bug. The enum member names are just the other half: they now need to match the renamed enum that the selector already switches on.

I could hardcode a different constant or re-derive the size from the row being written. The view model already holds the detected size in `BlockSize`, though. The same property drives which template the grid shows, so passing `BlockSize` keeps the write path consistent with what the user sees and edits.

The rename itself is mechanical. The default becomes `EightBytes`, the detection sets `FourBytes` or `EightBytes`, and the `FourBytes` comparisons stay the same in shape in `UpdateDataGridRows` and both branches of `GetByteArray`. Anything else in the project that still says `_32` or `_64` has to be updated in the same pass, or the build breaks. XAML bindings or converters that name these members probably need a look too.

A test should read a set of 8-byte blocks, edit one row, and check that `GetByteArray` with the current `BlockSize` returns eight bytes in both ASCII and hex mode. It should do the same with 4-byte blocks and expect four. It should also confirm that the `Number` parsed from `BlockNumber` is carried through unchanged.